The attribute-percentage variable dialog can crash. Opening an existing variable whose stored scheme is gone, or whose scheme now has fewer states than saved fields, fails on load. Applying with no scheme selected, or with a state left without a field, is not caught either. The dialog should load whatever still fits, and it should refuse Apply with a clear message until the input is complete.

At load time the form selects the stored scheme by its index in cboxScheme.Items, and that selection builds one datatable row per state. It then copies each entry of attr.percentfield into Rows[i]. If the scheme no longer exists, IndexOf returns -1 and the table probably stays empty. If the scheme has fewer states than there are saved fields, the loop indexes past the last row. I want to bound the loop by both lengths, so any fields without a row are dropped and the form does not throw. I prefer that to rejecting the whole variable, because the user can still fix the entry in the dialog.

In the Apply handler, after the name checks, I need two new refusals. The first is a selected index of -1, with "Please select a scheme...". The second is any row whose Percentage is DBNull, with "Please select a field for each state...". Both checks have to run before the MELVAVANAttrPercent is built, since later code probably maps the selected index to a scheme. The constant-percentage and attribute dialogs get matching checks. A test should switch the scheme, press Apply with the fields unset, and expect the field message.